The test-friend generator in FbFriendManager builds each random name by indexing into the string "A" to get its first character, once per letter. That reads awkwardly and does needless work. The letters should come from the 'A' character directly, with the same names as now.

When the manager fills fbfriends with fake entries, each FbFriend gets a hash-based id and then five characters appended to name. Each character is built as (char)("A"[0] + Random.Range(0, 24)). So on every append the code indexes into a one-character string to get 'A', adds a random offset, and casts back to char. The result is correct but round-about. A char literal gives the same value directly and says clearly that the base is the letter A.

I keep the offset range and the cast exactly as they are, so the set of letters the test names can use does not change. Nothing else in this block needs touching. I could fold the five repeated lines into a loop, but that would go beyond a like-for-like cleanup, so I leave that for now. A test, if any, could check that every generated name is five characters, each in the same range as before.